The generated wrappers for Player's controller methods still pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but that slot is meant to be treated as output only: the native call writes into it and the wrapper just reads it afterwards. The declaration is probably being made to say so, and once it does these call sites (and the matching ones in the other wrapper classes) stop compiling. Every wrapper should pass the slot in the form the declaration expects, with the same behaviour: native exceptions still raised as managed ones, results unchanged.

Every method in this Player wrapper follows the same shape. It checks the instance with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), declares nint exc = default(nint), builds an argument array with stackalloc when there are parameters (or passes null when there are none), calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer or the per-T generic store pointer, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The only thing wrong with that for this task is how exc reaches the invoke call: by ref.

The cause is the contract of il2cpp_runtime_invoke's last parameter. The wrapper never reads exc before the call, so the value it goes in with does not matter to the caller; the parameter is effectively an output. Declaring it out probably reflects that, and it also lets a caller declare the slot inline without initialising it. The other wrapper files that change alongside this one make the same switch at every call site, in the Extension constructors and methods, in the nested helper's constructor and getters, and in ControllerMapCollection, so this is a call-site update across the generated code rather than a local fix.

The fix here is to pass exc with out at each invoke. I could also collapse the declaration into an inline out variable, but I'm keeping the existing nint exc = default(nint) lines as they are. That keeps the change mechanical and identical across all of these methods, and an initialised local passed as out is still valid C#. Rewriting the surrounding structure, such as the duplicate Il2CppObjectBaseToPtrNotNull(this) call whose result is thrown away before the invoke, is not part of this task and I'm leaving it alone.

Edge cases stay as they are. Methods that take no arguments still pass null for the argument array. Nullable arguments still go through the non-throwing Il2CppObjectBaseToPtr and reach native code as a zero pointer. The generic methods still resolve their pointer through MethodInfoStoreGeneric_..._<T>.Pointer. Results still go through the null checks, the Controller construction, the unboxing in ContainsController, and the generic conversion, unchanged. The one thing I need the native binding to guarantee is that it always writes the slot, zero on success, because RaiseExceptionIfNecessary reads it right away. With out, the compiler enforces that for managed implementations. If the declaration ends up as an extern or P/Invoke, I need to look at it to confirm the marshalling treats the slot as output, so that exc is zero after a successful call.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project has to switch too, or the build breaks. That includes the files changed alongside this one and further generated wrappers. I'll search the whole solution for calls that still pass ref, and also for any hand-written helpers that wrap the invoke and forward a ref parameter, since those signatures may need the same change.

A test should pin down three things. A wrapper for a native method that throws, such as RemoveController given something the native side rejects, still surfaces a managed exception. A successful call, such as GetLastActiveController or ContainsController, returns the same value as before and raises nothing, which shows exc comes back zero. A generic call, such as GetControllerWithTag<T>, still resolves and converts correctly. Beyond that, a clean compile of the whole wrapper assembly is the main check that no ref call site is left.